The tray, the settings page, the usage tour and the key helper each call the hotkey actions and the premium OCR engine by their own names. Code written against those names does not compile today. Those names should resolve to the same actions and engine kind, so every surface agrees without translation tables.

Today `HotkeyAction` has one name per action (FullScreen, Region, Translate, ReadText, Pause, Summarize, Proofread, Dictate). `OcrEngineKind` has only OnDevice and CloudPremium. The UI surfaces use other words for these, such as ReadFullScreen, ToggleStop, PushToTalk, the key helper's row names, and "Premium" on the settings page. Each place would otherwise need its own mapping. I'll add enum members that share the existing values, the same way the tray's `TrayRow` gets aliases for the names the tray icon uses. A separate lookup table is the other option, but it would drift from the enum. Aliases cost nothing at runtime and make `ReadFullScreen == FullScreen` true by construction.

The catch is that aliased enums change reflection. `Enum.GetValues` returns duplicates, and `ToString` or `GetName` may return either name for a shared value. I need to look at anything that persists hotkeys or the OCR choice by name, and at anything that enumerates the enum to build rows. `HotkeyActions.All` is probably the safe list, but that needs checking. A switch can't list both a name and its alias as separate cases. Tests should pin each alias to its target value and check that saved settings still round-trip to the same action. They should also check that any list built from the enum has no duplicate rows.